The per-table name classes for the capture database (VIEWSTATSSESSION and its siblings) each spell table and column names as their own upper-case string literals. The same names are already defined centrally in SchemaInfo.cs, so the two copies can drift apart. The classes should take their names from that one schema definition so that a name only has to be fixed in one place.

Right now VIEWSTATSSESSION holds TABLE plus eight FIELD_ constants such as FIELD_DELETED, FIELD_SITEID and FIELD_USERID, each a hard-coded upper-case literal. Sibling classes like STATSBATCH, STATSMODULELAUNCH and PROCESSES repeat many of the same column literals, and KCTable and KCColumn in SchemaInfo.cs probably already hold them. I want each constant to point at KCTable.ViewStatSession or the matching KCColumn member (Deleted, ExternalBatchId, SiteID and so on). I'm keeping the FIELD_ names so no caller has to change. I'm not deleting the per-table classes: they keep the grouping by table, and the summary comment now says that.

Because these are const fields, the KCTable and KCColumn members must also be compile-time constants, and that needs a look. The bigger risk is casing. The old comment says the database spells names in upper case. If a KCColumn value is mixed case and the queries or DataRow lookups compare names case-sensitively, behaviour changes. A test should check that each FIELD_ constant still equals its former upper-case string, or at least that lookups against a real view still succeed.